The result and battle HUD tests miss three things players rely on. No test covers a premium player at the end of a match. That player should see the double reward offered without a video, should get it straight into their money, and should then return to the hangar. No test checks what the HUD shows about an enemy in sight: its marker, its health bar, damage numbers, and a ram-kill message. No test checks that the tutorial battle pauses the game under its mission message until that message is dismissed. Each of these could break unnoticed.

The result tests reach the scoreboard through the `End` helper. It starts a battle for a mission, sets the `HungarTutorial` step in prefs, calms the bots, and adjusts the player's score. The existing tests cover the ordinary reward and the video bonus through `WithBonus`. The premium path is not covered: no test sets up a player with premium, so nothing checks what such a player is offered. The HUD tests cover only hit warnings and the final ten-second countdown. They say nothing about enemy markers, health bars, damage numbers, fight messages or the tutorial's mission message.

For the premium case I will give `End` an optional `premium` flag that defaults to false, so existing callers keep their behaviour. When the flag is set, `End` calls `StaticData.SetPremium(3600)` right after the battle starts and before the scoreboard appears. That way the window sees premium when it builds itself. I prefer this to a separate helper because the score, tutorial step and bot setup are the same either way. The test then asserts that `PremiumReward` is active and `LeftReward`, the video option, is not. It calls `GetPremium` and expects money to rise by the match's `MoneyGain`, the same check the bonus test makes. Finally it waits for the scene to become "Hungar". If the window does not yet expose `PremiumReward` and `GetPremium` publicly, that probably needs adjusting in the window itself, and I should check it.

For the enemy HUD I place the first duelist 40 units ahead of the player, along the camera's forward direction flattened onto the ground, so it is in view without depending on height. After a few frames I check two things. An active `AutotargetSupportElement` should have its `_target` set to that enemy, read through `Launch.Field`. Exactly one active `EnemyHealthBar` should carry the enemy's name. Then I hit the enemy for a quarter of its maximum health and compare the bar's `fillAmount` with `enemy.health`, to three places. This assumes the bar shows health as a fraction. That is what the comparison implies, and it needs confirming.

Damage numbers are awkward because a main-gun hit may not show one, while a ram does. So I call `TargetDamage.Show` directly and look for an active `TargetDamageElement` with the text "25". Then a ram hit for far more than any health kills the enemy. The `FightMessages` text field should be active and start with the localized "RamKill" string followed by " +". After 30 frames the health bar should be inactive. That catches bars left hanging over destroyed tanks.

The tutorial test starts the hangar at step 9, presses Fight and chooses mission 0. It waits until the `MissionMessage` is active, then until its tutorial message reads "PilygonTutorial_message11". This wait uses a zero third argument, presumably so it does not depend on scaled time, since the game may already be paused. After 30 frames the time scale should be 0. After `Hide` and another 30 frames it should be 1. That pins down both the pause and the resume, so the game cannot stay frozen after the message closes.

Edge cases are mostly about ordering. Premium has to be set before the window appears. The enemy must be in sight before the UI is sampled. The health check has to wait a couple of frames for the bar to update. I will also widen the `HudTests` summary so it describes the enemy display and messages as well as the warnings and countdown.